The scrollbar code, and a few related UI and animation files, are full of casts that do nothing. Rectangle heights are cast to float before being assigned to a float, and property keys are cast to int before being handed to the property store. These casts make the code noisier, and code-analysis tools flag them as redundant. I'd like them cleaned out with no change in behaviour. The thumb position, the button height default and reset, and the serialization checks should all work exactly as they do now.

In the thumb-position and value-from-position paths, the shaft height comes from `GetShaftBounds()` and is written as `(float)availableRect.Height` into a float local. The int-to-float conversion is implicit, so the cast adds nothing. The `ButtonHeight` getter and setter, and `ShouldSerializeButtonWidth`, cast the `PropertyConstants` members to int before calling `GetValue`, `Remove`, `SetValue` and `Contains` on `m_Properties`. Those calls probably already accept the constants as they are, either because the constants are ints or because the store has a matching parameter type. I'll confirm that before dropping the casts, so the same key is still used in all four places. Otherwise the getter could stop finding a value the setter stored.

I'm only removing casts. I'm not reworking the arithmetic, so the logic stays identical. That includes the known case where Maximum equals Minimum and the ratio divides by zero to give infinity; that case stays as it is and is out of scope here. The same cleanup applies in the related files. The bounds check can use `parent.Bounds` directly once I've checked that `parent` is already typed as `INBoundableElement`. The animation step divisions keep the float cast on the numerator, so the division stays floating-point. `Math.Round` on a float still resolves to the double overload.

A test should pin down that `ButtonHeight` still returns the system arrow height when nothing is stored, and returns a custom value after it is set. Setting the system value should clear the entry again. `ShouldSerializeButtonWidth` should still report whether an entry exists. Thumb placement for a few value ranges should be unchanged.